In the table serializer read methods, every loop that reads a repeated sub-message field first copies the list into a second local (list16, list61, list71, list5, list7 and similar) and then adds to that copy, not to the list it already has. The extra alias does nothing. It makes a reader wonder whether two lists are involved, and it adds noise to code that people step through when a table fails to load. The same pattern appears across the serializer files. It should be gone everywhere, and read behaviour must stay exactly the same.

Each repeated-field case in these Read methods follows one shape. A list local such as list15, list60, list70, list4 or list6 already holds the target collection. A do/while loop then runs StartSubItem, calls a nested TableSerializer0.Read with a null instance so each element is a fresh object, calls EndSubItem with the same token, and appends the item. It keeps going while TryReadFieldHeader matches the field number. Inside the loop body, though, the code first writes something like "List<table.GuildMissionRecord> list61 = list60;" and then calls list61.Add. Both names refer to the same List instance, so the alias is only a reference copy on every pass. It changes nothing, but it hides which list is being filled.

The fix is to delete the alias line and call Add on the outer local directly: list15, list60, list70, list4 and list6 in this file. I am not restructuring the loop or folding it into a helper. The loops differ in element type and in the local names, the StartSubItem/EndSubItem pairing and the null passed to Read carry meaning that the comments explain, and a purely mechanical edit is easy to check line by line. Removing just the alias line also leaves the surrounding comments where they are.

There are a few things to check. Each alias must be declared inside the loop body and used only for the single Add that follows. If one were read again after the loop, inlining it would not be enough, so I confirm each alias has no later use. Nothing is reassigned between the alias and the Add, so the target list cannot differ. Other serializer files use the same pattern under different names, such as items, required and target, and the writer side has a related form where a local like list is copied only to call GetEnumerator. Those need the same cleanup so the generated serializers stay uniform. I also need to search the rest of the project for any remaining occurrences.

Behaviour should not move at all, so the tests are round trips. Serialize a table with several repeated sub-message entries, for example GuildLevelStruct.Attr_inc, GuildMissionRecord, GuildMissionAwardRecord, Award and Add_award, then read it back. The test should pin down three things: the element count and order match, each element is a distinct instance, and an empty repeated field still reads correctly. Merging into an already populated object should still append to the existing list.